The inference path is hard to follow because its helper functions have names like bet, beu, bew, bex, bes, bev and ber. These names say nothing about what each step does. Parsing settings, choosing a backend, running the Torch or ONNX model, answering one prompt, and printing or writing the answer all look alike in stack traces and call sites. A reader has to open each doc comment to follow the flow. I want each step to carry a name that says what it does. The command-line behaviour, output and exit codes must stay exactly as they are.

The inference command runs through a chain of internal static helpers. The entry point calls bex. bex parses the text options into typed settings and maps exceptions to exit codes: 1 for bad values, 3 for anything else. bex hands off to bew, which picks the backend and returns 2 for a missing model or checkpoint file. bew goes to ber for ONNX or to bev for the Torch model. bev loads the model and calls beu once, or once per non-empty line of standard input with --interactive. beu then calls bet to print to the console or bes to write to the output target. The doc comments on each helper are clear, but the names carry no meaning, and it is unclear why they were chosen. Every call site reads as a string of letters. Stack traces from a failed run would be just as hard to read.

I will rename the chain so each name describes its step, with a shared "infer" prefix to group them. bex becomes inferParseSettings, bew inferSelectBackend, ber inferOnnx, bev inferTorchModel, beu inferAnswerPrompt, bet inferPrintAnswer and bes inferWriteAnswer. The prefix keeps these helpers apart from unrelated members of Program such as loadOrCreateAgentSession. The verbs follow the existing summaries, so the comments and names agree. I considered only adding more comments, but the comments already explain each step. The problem is at the call sites, where the comments are not visible. I also considered forwarding aliases that keep the old names alive. That would double the surface for no gain, since every helper is internal.

This is a pure rename. Parameter lists, parameter order, bodies and return values stay identical. The ternary in beu still chooses on whether outputOpt is null. bew still passes only the prompt, benchmark flag, tokenizer folder, checkpoint folder, token limit and ONNX path to the ONNX step. The interactive loop still keeps the last non-zero answer code. Nothing about the Unit trailing argument changes either; every call still passes null for it.

The helpers live in several files of the same partial class, so every caller must change together. The entry point calls bex. bev calls beu in two places, once for a single prompt and once inside the loop. bew calls both ber and bev. beu calls bet and bes. Before finishing I will search the whole project for any remaining reference to the old names. That includes test projects, which could reach internal members if InternalsVisibleTo is set; that still needs a look. I will also check for any string-based lookup, such as reflection or nameof, that would not fail at compile time.

One edge case is collision. A partial class spread across files could already hold a member with one of the new names. The compiler would report that, or would resolve an overload by surprise if the signatures differ. A quick search for each new name before renaming rules this out. Nothing outside the assembly should depend on these names, since they are internal.

A test should pin down that behaviour does not move. The build must succeed with no leftover references. An existing or new end-to-end check should confirm the exit codes: 1 for an unparsable option, 2 when checkpoint.json is missing, and 0 for a normal answer. It should cover both console output and the output option, and confirm that interactive mode still skips blank lines and returns the last non-zero code.